The tutorial waves put their blocks and the ball spawn at fixed z positions: 12, 16, 20 and 21. These are correct only when the player stands at z 0. The arcade scene builder currently defaults the player to z 0 just so the tutorial fits. That hidden coupling means any scene that places the player at another z gets tutorial content in the wrong place relative to the player. I want the tutorial layouts to sit at the same distances in front of the player wherever the player's z is, so every caller must state the player position explicitly.

The tutorial registration places everything at absolute z. GravityGunTutorial's block is at 16 and its BallSpawn child at 12. Wave 32 has two moving blocks at 20 and 21. The TutorialBlocks prefab lays three blocks across x from -1 to 1 at z 21. Meanwhile ArcadeScenes.Build takes playerZ with a default of 0, and a comment says the tutorial builds the scene with the player at 0 "where its own waves stand". So the tutorial only lines up because of that default. If the player moves, those numbers stop meaning "a set distance ahead of the player".

I could keep the default and leave the tutorial alone, but that keeps the implicit contract the comment describes. The better fix is to make the tutorial's offsets relative to the player. I'll read ArcadeScenes.PlayerZ into a local constant Z, next to the existing Y taken from ArcadeScenes.LineY, and write every z as Z plus the old offset. The spacing between the ball spawn and the block, and between the two moving blocks, stays the same.

Build's playerZ then loses its default and the comment goes. That forces every caller to pass a value, so I need to check each call site, the tutorial's included, and make sure they pass PlayerZ or their own intended z. Any caller that relied on the default will no longer compile, which is the point.

MoveTutorialBlocks and TutorialGameOverZone may use absolute z thresholds of their own, so they still need a look. A test should build the tutorial with the player at ArcadeScenes.PlayerZ and check that the block, the ball spawn and the prefab blocks sit at the old offsets from the player's z.